This code still uses the old, inconsistent names for the array data types. Those names are being replaced by one naming scheme across the project, so this code no longer matches the shared type enum. I want the user-message and right-argument formatting switches updated to the current names, with every branch behaving exactly as before.

The switch on left.Type builds the user message. Character data (ZC, APLCHAR) is read directly with GetString. CLASS and ARRAY each branch further on Rank. A second switch on right.Type appends each of Nelm elements, each preceded by a space, into a StringBuilder for BOOL, INT and FLOAT. Across the project the DT member names have drifted: other files spell the same kinds as CHAR2/CHAR4, NESTED, MIXED, NUM, DOUBLE or AVAL. The enum is moving to one set of names, so each old spelling has to map onto the kind it really meant. Here ZC becomes Zc, APLCHAR becomes Char, CLASS becomes String, ARRAY becomes Aval, and BOOL, INT and FLOAT become Bool, Int and Double.

I am not keeping the old names as aliases. Aliases would keep the ambiguity alive, for example NUM meaning Bool in another file. The risk is choosing the wrong target, which would quietly send data to a different branch. I still want to check that CLASS really meant string vectors and ARRAY really meant nested arrays. This switch has no Ucs case, unlike some other files, and I am leaving that as it is. Any remaining files that use old names also need a look. Tests should pass a character vector, a string vector of rank 0 and rank 1, a nested array, and Boolean, integer and double right arguments, then confirm the message text is unchanged.